Fetching all server task approvals fails outright if a resolved approval policy names a team or user that no longer exists in storage. The request should still succeed, leaving out the missing team or user, just as fetching a single task's approval already does.

Right now, for each task, approvalPolicyResolver.Resolve returns the relevant policy. Its ApprovingTeamIds and ApprovingUserIds are then mapped to NamedReferenceItem values by indexing straight into teamsLookup and usersLookup. The comment says those lookups are filled from every approval policy, so every id is assumed present. But if a policy still refers to a deleted team or user, the indexer throws and the whole list request fails because of one dangling id. GetServerTaskApprovalByTaskIdRequestHandler already skips such ids, and I want the two handlers to agree.

Before the Select, I'll filter with a ContainsKey check on the same key the indexer uses: t.Value for teams and u for users. I'm not substituting a placeholder name, because that would differ from the single-task handler. A null policy still gives empty arrays through the ?? []. I'll update the comment too. A test should set up a policy with one known and one unknown team id, and the same for users, and check that the request succeeds and returns only the known entries.